The FeatureAdvisor plug-in checks the Visual Studio version in several places using inconsistent names for the same versions: v4, vs2008, VisualStudio2012 and v5. These checks should all use one uniform, year-based naming so the version-dependent behavior stays clear and builds cleanly against the current VisualStudioVersion enumeration.

Here the hand cursor handler ehEditorSetCursor is subscribed to EventNexus.EditorSetCursor only when CodeRush.VSSettings.VersionGreaterThan(VisualStudioVersion.v4) is false. On teardown it is unsubscribed under the same test, with a null guard on VSSettings. The comment still speaks of "v4". Elsewhere the plug-in already expresses the same idea with vs2008, VisualStudio2012 and v5. I read v4 as VS2008, the same boundary the pixel-rounding code describes as "vs2008 and earlier". So I'll move both checks here to VisualStudioVersion.VS2008, and the others to VS2008, VS2012 and VS2010.

Subscribe and unsubscribe must test the identical condition, or the handler leaks or is removed without having been added. Both sites need to change together. The "v4" comment probably needs updating too. I still need to check that VS2008 really is what v4 meant, so behavior on 2008 and later does not shift. A test should confirm the cursor handler is wired on VS2008 and not on later versions, and that it is detached on dispose.